When a paste or other fill sets a grid cell's value while that cell's editor is open, the editor keeps showing its old text. Leaving the cell then writes that stale text back over the filled value. In the function-key copy/paste flow this can overwrite AI2's own default CH key name for key 2. Filled values should stick.

OnCellValueChanged on the grid compares the edited cell's value with m_EditValue. It suppresses the event when nothing changed and otherwise updates m_EditValue before raising it. That handles the Mono problem of committing an untouched editor. But when the value comes from outside the editor, such as a paste filling the grid, the editing control still holds its old formatted text. When the user leaves the cell, the editor commits that old text and undoes the fill.

My fix sits where the value has really changed. I take EditingControl as IDataGridViewEditingControl and compare its EditingControlFormattedValue with the cell's FormattedValue, converting both to strings. If they differ, I call RefreshEdit so the editor shows the new value. I don't end or cancel the edit, so the user stays in the cell. The comparison probably keeps a change typed in the editor from being refreshed away. A test should open the editor on CH key 2, move to another cell, paste, and then check that AI2's second CH key name is still AI2-CHKEY2.